The Game13 bet-history panel is out of step with the rest of the client. It still reads its title strings from a localization key set, and reaches the Game13 root through a singleton accessor, that the other game screens no longer use. Game12 and the lobby screens already take their keys from one shared set. The wanted outcome is a history panel that uses that same shared key set and the same root access style as the other games. It should show the same room and game titles and play the same close sound, and the project should build.

Right now this Game13 history panel does two things in the old style. It fills the fifth Text of each history row with a localized title chosen by `one.roomType` (2, 3 and 4 map to the 24, 36 and 50 table titles, and anything else gets an empty string) or by `one.gameId` ("12" or "13"). It looks those keys up through `LocalizationKey`. Everywhere it needs the Game13 root, it goes through `UIGame13Root.Instance`. That covers playing `EAudio.CloseAll` from the close buttons and from `_InitView`/`_InitView_A`, calling `UpdateButtonType` on the bet-type Text, and sending `RequestRoundDetail` after the row name parses as an int.

The rest of the client is moving to one key set. Game12's history list now passes `LocKey.KEY_OBSATO_LOBBY_TABLE_TITLE_*` and `LocKey.KEY_GAME12_TITLE`/`KEY_GAME13_TITLE` where it used to pass the per-game classes. The Obsato screen and another Game13 view also call `GetText(LocKey...)`. Game12 already reaches its root with `UIGame12Root.GetInstance()`. If `LocalizationKey` and the `Instance` property are gone or about to go, which is probably the point of the wider move, this file stops compiling. Even if they stay, it is the odd one out.

I could keep a thin alias so the old names forward to the new ones, and leave this file alone. That would hide the split rather than end it, and the other files clearly edit call sites directly. So I will do the same here. I will swap `LocalizationKey.` for `LocKey.` on the same key names, and swap `UIGame13Root.Instance` for `UIGame13Root.GetInstance()`. I will not rework the duplicated list-building code or the two almost identical init paths. That is a separate cleanup and would blur this one.

The main thing to check is that `UIGame13Root.GetInstance()` returns the same live object `Instance` returned. If it creates an instance lazily when none exists, the static `_InitView` and `_InitView_A` calls, and the click lambdas, could behave differently when the root is not up yet. That needs a look at the root class. I also need to confirm that `LocKey` defines every key this file uses under the exact same names and maps them to the same strings, including the Obsato table titles and both game titles. Otherwise a row shows the wrong or a missing title. The row-naming logic, where `item.name` holds `historyUniqueId` and the click handler parses it with `int.TryParse`, stays the same. So an id that does not fit in an int still makes the click do nothing.

Other places still need the same treatment. Any remaining `LocalizationKey` or `UIGame13Root.Instance` uses elsewhere in Game13 have to change in the same pass. The accessor or class should only be dropped once nothing refers to it. A project-wide search for both names before building will tell me whether anything is left.

A test should check that for roomType 2, 3 and 4 the fifth Text gets the 24, 36 and 50 table titles, and that other room types get an empty string. Rows with gameId "12" and "13" should get the matching game titles. The close button and the background button should each still trigger the `CloseAll` sound through the root. Clicking a row whose name parses as an int should still call `RequestRoundDetail` with that id and the current period and type. And the project should build without the old key class.